In the panic-buying window, when a later server reply refills a cell with a different item, the price and remaining-buy count update, but the cell keeps the first item's icon and name. Each refresh should show the current item's icon and name alongside its price.

Right now the value setter on PanicBuyingCell always writes lblPrice2 and lblNum. Then, if img already exists, it returns early. So creating the ToolImage and everything after it run only on the first value: building the ToolVO from t.item_id with MoreUtil.PackVo, and probably setting the name and the image's item. A reused cell with a new item_id shows new numbers under the old icon and name.

I want to keep the one-time work one-time. That means creating the ToolImage, setting its size and setting cellType only when img is null. The ToolVO lookup and the assignments that follow should run on every refresh. Destroying and rebuilding the image each time would also fix it, but that churns UI objects for no reason. I still need to check that the code after the guard is safe to run repeatedly, for example that it doesn't add listeners twice. A test should send a second reply with another item_id and price, then assert both the new price and the new item's name ("Scroll") appear.